While the game is paused (Time.deltaTime is 0), the fish swimming motion computes its velocity by dividing by zero. The NaN or infinite values can corrupt the bone pose and the smoothed state. A fish with zero length or a single bone also yields bad values. Pausing should leave the fish exactly as it was.

In LateUpdate, FishSinusMovement divides the rootBone displacement since oldPosition by Time.deltaTime to get a velocity. It then takes the magnitude of that velocity as spd. On a paused frame that division produces infinity or NaN, and the result flows into the smoothed values and the bone rotations. The cleanest fix is an early return when deltaTime is 0. That keeps the pose and the smoothed values unchanged, and it matches what Flapper and Tentacles do for the same situation. I could clamp the velocity instead, but that would still advance the smoothing during a pause. Because of the early return, oldPosition also stays where it was.

The per-bone loop has two more divisions. bone.distance / totalLength fails when totalLength is 0. In the alternate method, i / (_bones.Length - 1) fails with a single bone. In both cases I fall back to a _distance of 0. Tests should check that a zero-deltaTime frame leaves the bone rotations untouched, and that a one-bone fish and a zero-length fish never produce NaN rotations.